Calls into the native helper layer are written differently from file to file. Here every call is spelled out as USP_NS.Module1, even though the code already sits inside USP_NS. Elsewhere the same kind of entry point is reached through Native, DefaultPolicy, NativeStyleHelper or cApi. Readers cannot tell at a glance that these are the same layer, and any move or rename of the helper class touches each spelling separately. Every call site should refer to the helper plainly as Module1, and the behaviour of the facies style panel must not change.

This file reaches every native routine through the fully qualified name USP_NS.Module1, and the file itself is inside namespace USP_NS. That covers the allocation pair @new(4u) and delete in tempFunc and in the construction path, the handle resolver fhj used by the style accessor and by paste, fnv for the copy during paste, and efq plus delete in the two disposal blocks for style_ and copy_style_. The longest block is the statistics reset. It gets four vectors once through fzd, fov, gcp and fow. Then, for each facies entry from foi, it looks up values by the code from fjn, checks them against csy or cqt, and writes them with gco, gcn, gcm and gcl. The prefix adds nothing for the compiler. It is only a spelling that differs from the rest of the project.

The wider need is consistency. Other files reach what look like the same native entry points through Native, DefaultPolicy, NativeStyleHelper and cApi, and those are being pointed at Module1 as well. Once that happens, a bare Module1 is the spelling used everywhere. Leaving the USP_NS. prefix here would keep a second form alive, and it would tie these call sites to Module1 staying in that namespace. Some files that now call Module1 unqualified sit in namespace native, so it is worth checking where Module1 is declared and how it resolves from both namespaces.

I could add a using alias or a local wrapper instead. That would bring back exactly the kind of indirect name this cleanup is getting rid of. Plain unqualified calls are the smallest edit and match the other files. I am keeping every argument, cast and pointer offset as it is: the 2224 offset to DsStatistics, 924 to the Interpolate3Styles collection, 1616 to DsFraction, and the casts to cp*, cm*, std.dd* and std.dq*. Only the receiver of each call changes.

The main risk is name resolution. Inside USP_NS, an unqualified Module1 should bind to the first Module1 the compiler finds walking outward. If another type named Module1 is visible through a using directive, or is nested somewhere closer, the call could become ambiguous or bind to the wrong class. That needs a look before I commit to it. The try/finally blocks around @new depend on delete being called on the same helper whenever construction does not finish, so those two calls must resolve to the same class as before. The same goes for efq followed by delete in the disposal blocks.

Comments that name the old helpers also need updating wherever they appear, as in the copy-style code that now mentions Module1.toInterpolate3Style. The remaining references in the files not yet touched need the same treatment, so that no stray Native or DefaultPolicy spellings are left behind.

For verification, the first check is that the project still builds with no ambiguity errors. After that, behaviour should match exactly. A paste with an empty copy buffer should still do nothing, because fhj returns null and the null check skips the copy. A valid paste should copy into the selected facies and refresh the tabs. The statistics reset should still write zero for any facies code at or past the end of a vector, and null facies entries should be skipped while the index still advances. Disposing the panel should release each handle once through efq and free its memory.